The collapsible panel and custom scroll panel controls exist as separate copies in the FeatureSourceEditors and LoadProcedureEditors namespaces. These duplicates should be merged into one shared control in the common Studio UI namespace, so every editor uses the same implementation and fixes land in one place.

Right now this editor's designer code creates collapsiblePanelConfigure and collapsiblePanelJoin as Autodesk.MisaLor.Studio.UI.FeatureSourceEditors.CollapsiblePanel. The load procedure editors use their own CollapsiblePanel and CustomScrollPanel under LoadProcedureEditors. The per-namespace copies probably drifted apart, and any fix has to be made twice. I'm moving the control up to Autodesk.MisaLor.Studio.UI and pointing every designer file at that fully qualified name. I'm not adding a using directive, because the designer writes fully qualified type names and would not use one.

Each designer file needs its field declarations changed as well as the constructor calls in InitializeComponent. Otherwise the field type and the created instance won't match, and the build fails. I still need to check the remaining editors and any .resx or code-behind that refers to the old types, and confirm the shared class keeps the members these forms use. At a minimum that means SuspendLayout and ResumeLayout. The test is simple: the project builds, and each editor opens in the designer and at runtime with its panels still collapsing and expanding.